When the profiled process exits before its collector writes the session header, the data provider keeps polling for a header that will never arrive. The session then hangs instead of winding down. Whoever watches the process needs a way to tell the provider that the process is going away, so that the header wait ends promptly. Sessions whose header is already read must behave exactly as they do today.

Today ProcessHeader calls TryReadHeader on the global section. A null result means the collector has not written the header yet, and the caller polls again. Nothing ends that loop when the process dies first. The wait already depends on myHeaderWaitCancellationTokenSource, so the simplest fix is a public method that cancels that source. I will log a verbose line when it fires, so a stuck or cut-short session can be explained from the log. I prefer a method that process-lifetime code calls explicitly over guessing from a timeout or from the streaming lifetime. A timeout would wrongly abort a slow but healthy start, and the streaming lifetime is not tied to process exit.

Cancelling a CancellationTokenSource more than once does nothing extra, so a repeated termination notice is harmless. If the header has already been read, cancelling should not clear mySessionHeader, though I should check that nothing else listens on that token. I also need to confirm the source is not disposed before this can be called, since Cancel on a disposed source throws.

Adding the member probably creates name ambiguities in this file. Signal and ISignal likely clash with another type in scope, so I will qualify them as JetBrains.DataFlow. The class's own SessionHeader property hides the SessionHeader type, so I will qualify the Read call as DataCollector.Dal.SessionHeader.Read. The component that observes process exit still has to call the new method.

A test should stop the process before any header is written and check that the header wait finishes rather than hanging. A second test should deliver the header first, then signal termination, and check that the header is still available.